The weather-file generator builds its nested output with helper methods whose spacing parameter and local strings are named "ident" rather than "indent". A reader can easily take that for "identifier" and wonder what is being identified, when the value is only a count of leading spaces. I want these names to say what they mean, so the session and minute-block generation is easier to read and maintain. The generated text must not change at all. Every session header, brace, Minute line and value line should come out with exactly the same spacing as today.

GetAllValues and GenerateSession both take an int called ident. Each turns it into a run of spaces named identString and puts that before the lines it emits at its own level. GenerateSession also builds innerIdentString at ident + 4 for the Minute lines and their braces, and passes ident + 4 and ident + 8 down to GetAllValues for the value lines. The logic is fine. The trouble is only the name: "ident" reads as shorthand for identifier, so someone new to the code has to work out from the body that it is an indent width.

I am keeping this to a rename and changing nothing else. Parameters and locals become indent, indentString and innerIndentString. The arithmetic stays as it is: +4 for the inner level, +8 for the nested values, the Minute computation and the "0.00" invariant-culture formatting. Both methods are private, so the only callers are in this class. They probably pass the width by position, but I still need to look for any call that uses the old name as a named argument, because that would stop compiling after the rename. This is the time to fix the naming, not to reshape how indentation is built, because a wider change would make it harder to confirm the output is untouched.

Nearby code has the same kind of small clarity fixes. The window-location reader and writer store a location in variables named for a size, and the graph control has a float cast that does nothing inside Math.Ceiling. Those belong to the same tidy-up, but each stands alone and none affects this file's output.

A test should generate weather text for a session with several samples and compare it, byte for byte, with what the current code produces. It should cover the session-level spacing, the four-space Minute lines and braces, and the eight-space value lines inside each block. That comparison is what shows the rename changed nothing that users see.